The crowd meter's day chips cannot be read back. Their selected state, label and weekday can be set but never read. Views cannot bind to them, and a tapped day cannot report which weekday it is. Each day should also carry one marker per studied week, showing whether the club was not busy at that hour.

Today `DXDayViewModel` exposes `IsSelected`, `Text` and `WeekDay` as set-only properties. Each setter calls `SetProperty` on a backing field, and nothing returns the field. A binding gets nothing to display, and code such as the crowd meter's `DayTappedCommand`, which needs `day.WeekDay` to pick the day, cannot read it at all. The existing comment already says views should read `WeekDay` rather than the localized `Text`, so a plain getter returning each backing field is the fix. `SetProperty` keeps raising change notifications as before.

For the weekly markers I add a second constructor that takes the day and a sequence of booleans and chains to the existing one. That way `Text` and `WeekDay` are probably initialised exactly as now. I copy the sequence with `ToList` so a lazy source is enumerated once and the caller cannot change it later. `Circles` is get-only and defaults to an empty list, so days built the old way have no markers instead of null. A null sequence would throw, so callers must pass something. Tests should pin that each getter returns what was set and still raises change notifications. They should also check that `Circles` keeps the given count and order, and that the one-argument constructor leaves it empty.